The text screen dump the host prints describes only labels, buttons, toggles and the car. Anything that exists only as a picture cannot be seen: icons, fill bars, tinted or greyed-out buttons, the minimap image. Nor can the wider state of the game: whether the siren is on, what sounds are playing, how much traffic there is, which crowds are shown. Without this, someone driving the game through the console cannot tell whether visual feedback happened. The screen output should also describe images, with their sprite, fill, size and non-white colour, and end with a one-line summary of the world.

Right now `Screen()` walks the live texts, then the `Button`s (name, child TextMeshPro label, a disabled marker), then the `Toggle`s. If the car is active it adds a speed, fuel and position line, and then it returns. Nothing reports an `Image` or `RawImage`, and nothing reports colour. So a progress bar draining, a button turning red or a map view appearing are all invisible in the dump. Audio and ambient systems are not reported at all, so the siren, engine sounds, AI traffic and pedestrian crowds cannot be checked from the console.

For images I want one line each, in a bracket style distinct from buttons and toggles: braces around the object name. After the name come the sprite name if there is one, the fill amount only when it is below 1, and the colour only when it is not white. Plain white images then stay short and the interesting ones stand out. A button's own background `Image` would only duplicate the button, so images that carry a `Button` are skipped. Instead, the button line gains the tint of `b.image`, which shows colours set on the button's image. `RawImage`s have no sprite, so I print their `sizeDelta` as width by height. For that to be meaningful, the scene builder should give the minimap's `MapImage` a real size. It also needs to keep a reference to that object rather than creating it inline inside the `Kit.Fields` call. The colour helper converts to `Color32` and prints hex RGBA, which keeps the output stable.

The world summary goes on a single trailing line, so existing readers of the dump mostly just see one more line. The siren comes from an `RCC_PoliceSiren` on the car and shows on or off. Sounds are the playing `AudioSource`s, named by clip, or by the object name when there is no clip, with "none" when nothing is playing. Traffic is `TrafficLaneManager.Instance.TotalAIVehicles`, reported only when a car exists. I still need to check that the instance is always there in that case. Crowds are harder: `PopulationController` keeps its populations in a private `_populations` array. Adding a public accessor would mean editing gameplay code just for the host, so I read the field by reflection and list the `People` objects that are active in the hierarchy. When no controller exists, as in menus, the crowds part is left out rather than printed as "none".

One related fix belongs in the program loop. It currently stops only on end of input or "quit". The quit prompt's YES calls `Application.Quit`, and the loop should honour `QuitRequested` the way a real player would.

Tests should pin down several things. A plain white image prints with no colour suffix. A partially filled image prints its fill with two decimals and invariant formatting. A tinted button shows its colour on its own line, and no separate brace line appears for its background. The minimap raw image reports 350x350. The dump always ends with a "world:" line, reporting "sounds none" when the game is silent, and it includes the siren and traffic parts only when a car is present.